The generated script classes declare their nested helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) under names like "Where.echo:634". These names are not method names of the class, and the numeric suffix differs from file to file (634 here, 1123, 1844 and 5824 elsewhere), so the helpers cannot be tied to the static code that implements them. Each helper should be declared under the name of the static method in its own class that holds its body. The same names should be used in every generated class, so that calling echo, edvar or edvDebugPause runs that class's implementation.

Each Where class builds its script-side helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name, a method name, the parameter names, the JSLocalField slot layout, two flags, the script source and the engine. The method name is what JScript uses to find the compiled body on that type, probably by reflection, and today it is a string like "Where.edvarvalue:640". The comments beside these declarations describe the source strings as the script forms of static Where* methods further down the class. So the real bodies probably live in methods named along the lines of WhereEcho and WhereEdvarValue, and no method is called "Where.echo:634". As long as the names disagree, the helper probably resolves to nothing, or fails once the script calls it.

The number after the colon is the worst part. It is 634 to 645 in this class and 1123, 1844 and 5824 in the others, so it is tied to one particular file and means nothing to the type it is resolved against. A name like that cannot be kept in step with a method declaration by hand. Dropping the suffix and using the method's own identifier gives one fixed name per helper, identical across every Where class, which is what the static methods already use.

I will map each helper to one name. echo becomes WhereEcho, edvechocode becomes WhereEdvEchoCode and edvechocodelinked becomes WhereEdvEchoCodeLinked. edvcodelinked becomes WhereEdvCodeLinked, and edvar and edvarlinked become WhereEdvar and WhereEdvarLinked. edvarvalue and edvarvalueserialized become WhereEdvarValue and WhereEdvarValueSerialized, and edvarname becomes WhereEdvarName. edvnew becomes WhereEdvNew, edvcode becomes WhereEdvCode and edvDebugPause becomes WhereEdvDebugPause. Casing is the risky edge: the lookup is probably case-sensitive. "Edvar" against "EdvVar", and "EdvEchoCode" against "Edvechocode", have to match the static declarations exactly, and I still need to check each one against the methods below. I am deliberately leaving everything else alone. That covers the script-visible names, parameter arrays, JSLocalField slots (such as _echocode at index 3 for echo), source text and flags. The script and the debugger still see "echo", and the closure slots still line up with the enclosing frame.

The other option the code suggests is renaming the static methods to match the dotted form. A C# identifier cannot contain a dot or a colon, though, so that does not work. Aligning the declaration strings is the only direction that works.

edvDebugPause needs a separate check. It is the one helper declared with true where the others pass false, and per its comment its static form is the only one carrying HasStackFrame. Renaming it must not touch that flag. I need to confirm WhereEdvDebugPause really has the matching signature, since a mismatch there would surface only when a debug pause fires. The same renaming also has to happen in every other generated Where class: the release-download, synchro CSS and file-export classes among them, plus further ones. Each must use the identical set of names. One of them also drops some unused using directives in passing.

For tests, I want a reflection check on each Where type. For every declared helper, the method name passed in must resolve to a static method on that same type. I also want a behavioural test: run a Where expression that calls echo and edvar, and assert that _echocode accumulates the text and that the variable comes back. Ideally the test also covers edvDebugPause on a path with the debugger attached.